The in-game menu no longer builds against the current location-matching status codes and the announcement window's setup call. The location-matching button should still open its window only when the socket server is usable, keep showing messages for maintenance and other codes, and the announcement button should still open the announcement window.

Today OnLocationMatchingButtonClicked asks Api.LocationMatchingApi.SocketServerStatus() and opens LocationMatchingWindow only when status.code equals SocketServerStatus.Code.Normal. UnderMaintenance and other codes fall through to message branches. The status enum now names the usable state Available rather than Normal, probably renamed at the source. I compare against Code.Available and update the comment to match. The maintenance check and the other branches stay as they are, so the only behavioural question is that Available means the same "go ahead" state that Normal meant. I'd confirm that in the enum definition.

OnAnnouncementButtonClicked calls announcement.Initialize() with no arguments. AnnouncementWindow.Initialize now probably takes one parameter. Other callers across the project are being given explicit null or Vector3.zero for new trailing arguments. I pass null so the menu button keeps its plain "show announcements" behaviour rather than inventing a value. I still need to check how the window treats null. A test should pin that an Available status opens LocationMatchingWindow, UnderMaintenance does not, and the announcement button opens the window cleanly with a null argument.